The key-mapping dictionary in the Submit override of the NotaFiscalXml domain service is typed object-to-object, even though it only ever holds an entity mapped to the key string it had before saving. It should be strongly typed to match its purpose and the related domain services.

Submit in this service creates keyMappingControl on every call and fills it only when _controlKeyMapping is on. The comment next to it says each entity instance maps to the key string it held before saving. The declaration, though, is Dictionary<object,object>. That allows any value in, so reads of the stored key probably need a cast or ToString later on. The RateioNotaFiscalSaida service is getting the same treatment for its keyList, so I want the services to agree on one shape.

The fix is to change the value type to string in both the local variable declaration and the construction. Keys stay object, because entity instances of different types go in. I still need to check where the dictionary is filled and read later in Submit. Any cast to string becomes redundant, and anything that stores a non-string value will no longer compile. A test should check that a submit with key mapping on still pairs each inserted entity with its original temporary key.